The signal panel editor view models, such as UcStdSwitchViewModel, are cluttered with casts that add nothing. Dictionaries are cast to the interface they are already assigned to, and the option is cast to AssetsAggregator before every null check. This noise makes the code hard to read and review. The code should read plainly, and the editors must behave exactly as they do now.

In UcStdSwitchViewModel, the constructor builds NoNcList and FilterList by casting a new Dictionary<int, string> to IDictionary<int, string>. That conversion is already implicit, so the cast does nothing. OnUndo, OnDefault and OnSave each bail out early through the check (AssetsAggregator)_opt == (AssetsAggregator)null. The sibling view models repeat the same patterns. Some also wrap the list-setter arguments to object.Equals in (object) casts, which are just as implicit.

I drop the interface casts and write the guard as _opt == null. The one thing to watch is that guard. A comment in a sibling file says the comparison goes through AssetsAggregator so that the equality operator of that type decides. If AssetsAggregator defines its own operator ==, and _opt is typed as AssetsAggregator or something derived from it, C# should still bind to that operator without the casts. I want to confirm the declared type of _opt before relying on that. The same cleanup has to happen in every sibling editor under Signal.Generic so they stay consistent. A test should pin down that when _opt is null, OnUndo, OnDefault and OnSave leave the properties unchanged and do not throw. When _opt is present, they should copy Value or Default for NoNc and Filter in both directions. The combo lists should keep keys 0–1 for NoNc and 0–2 for Filter.